While the station is the local planet, a turret on another planet, such as the home planet, can get the station's unlimited pitch whenever its entity id happens to equal a station plasma turret's id. Such turrets should keep the vanilla pitch limit. Only the station's own turrets should be freed from it.

Right now the prefix looks up the station from GameMain.localPlanet and skips the vanilla pitch check whenever the turret's entityId is in station.PlasmaTurrets. Entity ids are only unique within one planet, so a turret on the home planet with the same entityId as a station turret passes that test. It then gets to aim straight up too. Checking the turret's factory would also work, but TurretComponent is a struct and I don't want to rely on a back-reference that may not be there. The more direct test is identity: I take __instance by ref and check with Unsafe.AreSame that it is exactly the slot station.Planet.factory.defenseSystem.turrets.buffer[__instance.id].

Edge cases: the factory or defenseSystem may be null, and id may be zero or outside the pool's length. Each of these falls back to the vanilla check. The test should build a home-planet turret whose entity id equals the station's, put an enemy directly overhead, and assert that the turret targets it but does not lock it.